The initialization routine that calls yh_CHS_init through reflection and writes its result to the log uses a one-letter local `m` for the log message in both the success and failure branches. Rename it to something descriptive so the logging code reads clearly, with no change in behavior.

Right now the method invokes yh_CHS_init on YinHaiComInstance through YinHaiComType.InvokeMember. On success it builds "加载成功：" plus args[1], logs that text joined by "___" to args[0], and returns args[0] cast to int. In the else branch it logs "YinHaiComType加载失败！" and returns 1. Both branches keep the message in a local called `m`. That name says nothing about what it holds, and it sits beside other short names like args and pmArray.

I'll rename it to `msg` in both branches. The two locals are in separate blocks, so they don't clash and each only needs its own edit. The log text, the return values and the InvokeMember call stay the same. I should still check that nothing else in the enclosing scope is already called `msg`. No test should need changes, since what gets logged and returned is identical.